The admin "add job opening" page shows no form, so an administrator cannot create a new job posting from the admin area. It should show a form for the job title, number of openings, location, salary, start and end dates, and a description. The dates should come pre-filled with sensible defaults, and the form should submit to the existing job update handler as an add. The edit and list pages for jobs need to match it.

Page_Load on this page sets up the host and the helper modules in a fixed order, and its comment explains why that order matters. Nothing on the page actually writes a form, so the screen comes out empty. I plan to add a page-init routine that follows the same steps as the sibling admin pages. It first initialises ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, in that order. Then it writes a plain HTML form that posts to JobUpdate.aspx?Action=Add. I still need to check that Page_Load or the helper setup really calls this routine.

I build the text inputs with a small local function that takes a name, a label and a value, so each row is one call. The field names are Title, JobNum, JobZone, JobSalary, JobStart, JobEnd and Content. They have to match the names the edit page uses, because the update handler probably reads both forms the same way. JobStart defaults to today through FormatDate(Now(), 2), and JobEnd defaults to one month later through DateAdd("m", 1, ...). DateAdd handles month-end rollover on its own. Every other field starts empty, so unlike the edit page there is no record value that needs HTML-encoding. A test should request the page and check the form action, all seven field names, and the two default dates in format 2.